The object-spawning code in ShootManager, and similar spawn sites elsewhere, still wraps every Instantiate call in an "as" cast. This is redundant and can hide a type mismatch as a null. We want these calls to lean on the typed return instead, with unchanged behaviour.

In ShootManager, the minimap icon is created with Instantiate(myIconPref) as GameObject, and BirthNPC clones monsterList_pref[_index] with an "as test11112" cast. Unity's Instantiate is generic and already returns the type of the object passed in, so the casts add nothing when the field types match. They also have a cost: "as" quietly returns null on a mismatch, so an error would only show up later as a null reference on clone.transform or clone.isMove1.

I'll drop the casts here and at the matching sites in NpcManager and Spawn. This only compiles if myIconPref is declared as GameObject and monsterList_pref as a test11112 array. That is probably the case, but I still need to check the declarations. If one of them turns out to be a plain Object, the compiler will flag it, which is the point of the change. Runtime behaviour should stay the same. A quick play check should confirm that the icon appears at its computed localPosition and that spawned NPCs are parented under npcSRoot with isMove1 set.